The report-screen test classes (the part A and part B suites) each carry their own private copies of the same helpers. These open a screen, run its handler and grab the report from the viewer, pull the report's data table, and flatten rows into sorted strings. The copies have already drifted apart in signature and behaviour. I want one shared set that both suites use, so that fixes land in one place and new report tests don't copy them a third time.

Today ReportsBTests has static Open, Shown (with an optional close flag so the screen can stay open), Data, and a Rows that takes a DataTable.Select filter. ReportsATests has its own Open, a Shown that always closes the form, the same Data, and a Rows with no filter that walks table.Rows. These are the same idea written twice, and the small differences are already confusing. I'll move the richer B versions into a public static class next to Ui in the shared helper file and name it ReportViewer. That means adding System.Globalization and the two CrystalDecisions usings there. Both test classes then pick the helpers up with "using static ReportViewer" and keep calling Open, Shown, Data and Rows unqualified, so apart from A's Rows calls no call sites change their shape. I prefer a static class over a shared base class because Ui is already a static helper and the tests don't need inheritance.

A's calls to Rows must now pass an empty filter string as the first argument. I'm assuming table.Select("") returns every row, which would match the old table.Rows walk, but it still needs a check. A's Shown calls keep working through close defaulting to true. The GUI-specific usings probably stay in B, since other code there may still use them. The existing report tests themselves are the pin: they should pass unchanged in meaning under the shared helpers.